The "Remove Ads" and "Unlock Levels" buttons on the main menu do nothing when pressed. A completed purchase should stop ads for good and open all levels, and its button should then disappear. A purchase that is not completed must change nothing. Without this, players cannot get what they are offered, and the store buttons look broken.

Right now `MainMenu.removeAdds` and `MainMenu.unlockLevels` have empty bodies. The buttons are wired up but do nothing. I want each one to ask the store to carry out the named purchase and to act only when the store reports success. For ads, I set the "Adds" PlayerPrefs key to 1 and hide `_removeAdds`. For levels, I set "levels" to 20 and hide `_unlockLevels`. Reusing those existing prefs keys means the ad and level-lock logic elsewhere should pick up the change without edits, though I still need to confirm that the ad code checks "Adds" and that 20 is really the last level. Granting only on a positive result matters: a failed or cancelled purchase must leave the prefs and the buttons as they were.

Tests need a store that can report paid or unpaid, and that state must be reset in setup so it does not leak between tests. One test should cover the unpaid case. It checks for the store's "unpaid" message for both items, that "Adds" is absent, that "levels" stays 1, and that both buttons stay active. The other covers the paid case. Both buttons should hide, and pressing play should log no "ad request". Level 20 should also be interactable.